When an exchange touches a page, every parameter on that page is reset to Enabled, so parameters nobody requested look as if they were switched on. On each page touched, the parameters should instead start from a neutral, unchecked state, leaving only the requested ones marked.

Right now, when a requested parameter's symbol is found on a page, the handler checks `actionPages`. On the page's first visit it sets every parameter in all of that page's groups to `ParameterState.Enabled` and records the page. Enabled is a real state with a meaning, though, not a blank one. So every parameter on that page that was not requested ends up reading as enabled. The reset itself is fine. Only the value it resets to is wrong, and `ParameterState.Unchecked` is the neutral starting point it should use.

I'm keeping the first-visit guard. If I reset on every visit, a second requested parameter on the same page would wipe the mark already given to the first one. The comment has to change too: it should speak of clearing rather than enabling, and of marks in general rather than only Excluded. A symbol that matches no page still skips the reset. I should probably check that views and other readers of the state handle Unchecked correctly. A test should request two parameters on one page and assert three things: the unrequested parameters end up Unchecked, both requested ones keep their marks, and pages that were never touched stay as they were.